The two map context-menu tests (deleting a locatable from its own menu, and "delete all" from the bare map) do not run the app's real input path. Each adds its own mouse and sets its own canvas-to-texture raycaster data, then clears them only at the end, so a failed assertion leaves that state behind for later tests. They should exercise the map view as it really runs. The "delete all" test also only checks that some confirmation appears, not that the warning tells the user what will be deleted. It should check that too.

Right now both tests call InputSystem.AddDevice<Mouse>() and assign a fresh CanvasToTextureRaycasterData to CanvasToTextureRaycasterData.PrimaryData before the right click. The comment says why: the map view makes its canvas-to-texture data the primary one while it shows, and with no rects that data passes screen points straight through. So the test is installing by hand what the running map view should already provide. That has two costs. First, the tests pass whether or not the real map view sets its data up, so they can hide a wiring bug. Second, the reset (PrimaryData back to null, RemoveDevice) sits after the asserts and not in a finally. Any failed RunUntil or Assert.Null skips it, and the fake primary data and the extra mouse leak into the next test in the run.

I plan to drop the setup and the teardown from both tests and let the session supply the mouse and the primary data. I still need to confirm that StartUiOnTheMap or MarkerOnTheMap, or the RightClick helper, actually brings up a mouse and a map view whose data is primary while it shows. If they do not, the right click will miss and "no context menu opened" will fail. That failure is a truer signal than what the fake gives. I am not moving the cleanup into a try/finally, because that keeps the fake and only fixes the leak. Removing the fake fixes both problems. The first comment shrinks to just where the click lands.

For the "delete all" case I also want to pin down the warning's content. The MessagePopupElement exposes ContentLabel.LocalizedText. The new popup tests already compare it by reference against Locale_Messages.DeleteAssets, so I will assert Assert.Same with that same entry before pressing OK. A reference check on the localized string entry is stable across locales, unlike comparing the rendered text. It catches a confirmation that opens with the wrong or empty message.

The existing ordering checks stay as they are. The marker must still exist while the popup is open, it must disappear only after Submit on Footer.OkButton, and the single-locatable test still expects the menu to be gone afterwards. Both tests still end by asserting that session.Quit() returns 0.